Every PPT question checker calls Common.OpenDoc to open the user and answer documents, but the document argument is now passed by reference rather than as an output. The checkers need to match so the project builds again, with open errors and skipped grading behaving as before.

Each checker's Check method calls Common.OpenDoc for user_doc, collects the returned messages into openDocErrors, and only goes on to open answer_doc when user_doc is not null. The document is currently passed with out, so OpenDoc must assign it and cannot see what the caller already holds. The intent is probably to let OpenDoc read the current value, for example a document left open by an earlier Check call. Once OpenDoc takes the document by ref, every out call site stops compiling. The fix is to change only the argument modifier at each call site and leave the checkers' control flow alone. Wrapping OpenDoc in an out-style helper would add a layer for no gain.

A ref argument must be definitely assigned before the call. Where user_doc and answer_doc are fields this holds. One checker declares answer_doc as a local initialised to null, which is also fine. Any checker that declares an uninitialised local will fail to compile, so I still need to check the files I have not edited yet. A test should confirm that a missing or broken user file still leaves user_doc null, records only open errors, and never touches the answer file. It should also confirm that valid files are still graded as before.